The height-map code for loading, creating and saving .sht grids is hard to follow because its local names are vague or misleading. The file reader is called `TestMap`, as if it were test scaffolding. The nested loop counters are `Value2` and `Value1`, which hide which one walks rows and which walks columns. The writer is called `SaveFile`. The height limit is a bare 65535. I want these three routines to read clearly, so it is obvious that the grid is row-major and what the limit means. File contents, byte order and all behaviour must stay exactly as they are.

All three routines walk the same grid in the same order. Loading opens `Filename` and first checks that the stream length equals `2L * X * Y`. It then fills a jagged `ushort[Y][]` with rows of `X` entries. Each value is byte-swapped because `BinaryReader` reads little-endian and the file is big-endian. Creating a new map turns `BaseHeight` into centimetres, and builds a grid only when that value is at most 65535. Saving walks `Form1.Jarray` with `Y` outer and `X` inner, swaps each value, and writes it. The logic is sound. The names are the problem.

The outer counter `Value2` always runs to `Y` and indexes the first dimension. The inner counter `Value1` runs to `X` and indexes the second. So they are a row and a column, and naming them `Row` and `Column` makes the row-major layout plain at every index like `Map[Row][Column]` and `Form1.Jarray[Row][Column]`. `TestMap` is the reader over a real user file, not a test fixture, so I'll call it `ShtReader`. For symmetry, `SaveFile` becomes `ShtWriter`, since it is a writer and not a file. The bare 65535 is exactly the largest value a `ushort` can hold, and that is why the check exists: the value next goes through `Convert.ToUInt16`. Writing it as `ushort.MaxValue` says that directly. The comparison still uses `<=` against the same number, so the boundary does not move.

I'm choosing not to restructure. The byte swap through `BitConverter.GetBytes`, `Array.Reverse` and `BitConverter.ToUInt16` is repeated on load and save and could become a shared helper or a framework call. Doing that would change how bytes are produced, and I want this step to carry no behaviour risk at all. The same goes for the outer `while` loop in the loader. Since the length check forces a single pass, it is effectively redundant, but removing it is a logic change and belongs in a separate step. Renaming only keeps this easy to review.

A few things could go wrong. Every rename has to be applied to each use inside its loop body, or the code will not compile. Because the names are locals, a missed use fails loudly rather than silently. I need to confirm that no reference to `Value1`, `Value2`, `TestMap` or `SaveFile` is left in these methods. The comments stay accurate: the one about "Above 65535" still matches the meaning of `ushort.MaxValue`, and the "rows of MapX values" note now matches the loop names. Comparing a `decimal` against `ushort.MaxValue` relies on an implicit conversion, and it gives the same result as comparing against the integer literal.

Nothing outside these methods should need to change, because every renamed identifier is local. `Form1.Jarray`, `Form1.MapX` and `Form1.MapY` keep their names. It is still worth a quick search to make sure nothing else in the project uses these names in a way that matters.

Tests should show that nothing changed. A saved grid should load back to identical values, and the bytes 01 F4 should still load as 500. A file whose length is not `2 * X * Y` should still be rejected without touching `Jarray`. A base height that converts to exactly 65535 centimetres should still build a grid. One just above that should leave the old map and its size in place.